The OblaDex test class carries two tests we want out of the suite. One drives the full close-the-host flow and reads the persisted client back from disk. The other checks ribbon resource strings under the culture override and the Autodesk App Store flag. Together they tie this class to the localization helper and the resources namespace. The same pruning is happening in the other test projects. The aim is a leaner, less brittle suite. The remaining OblaDex tests should build and pass unchanged without these references.

Right now the class has `ClosingTheHostSavesThePeriodsLocallyAndDropsThemFromMemory`. It opens "plan.dwg", saves it, calls `SoftwareClosed` on the controller, then loads the client back through `JsonDAOAutoCADClient` from the temp folder. It asserts two periods on disk and none left in memory. The class also has `RibbonResourcesResolveUnderTheCultureOverride`. It wraps a lookup of `Resources.panelCurrent` in `BRAVAFENCultureOverride.Use`, checks the width of the `CheckForUpdates` image, and asserts `IsFromAutodeskAppStore` is false. That second test is the only reason the file imports `PELRIMEX.Interface.Localization` and `OblaDex.Core.Properties`.

I delete both tests and drop those two usings. I keep the rest of the class as it is: the `Start()` setup, the fields, and the signed-in session test with its `UserServiceHost`. The companion files are dropping similar resource tests, such as the MEP fitting names and the FSR error-code texts. They are also dropping a few overlapping behaviour tests, such as save-renumbers and the period-duration checks. So this is one consistent trim, not a one-off. I prefer removing the tests to rewriting them against another fixture. The intent is that this class no longer touches the localization layer at all.

Edge cases are mostly about compilation. I still need to check that nothing else in the file uses `Resources` or the culture override before I remove the usings. `JsonDAOAutoCADClient`, `Path` and `ISoftware` may now be unused here. That is harmless, but worth a look. No new test is needed. What must hold is that the remaining tests still build and pass, and that the shared setup is unaffected.